Every P/Invoke region in the C# wrapper for portal.dll is wrapped in an `#if UNICODE` / `#else` / `#endif` block, and both branches hold the same declarations. This is the case in the Facebook post class and in the other wrapper classes. The switch does nothing: nothing changes whichever way the symbol is set. Because each extern exists twice, anyone adding or changing an import has to edit both copies and keep them in step. The binding should keep one set of declarations that behaves exactly as it does now.

In the Facebook Post class, the P/Invoke region declares IsFacebookPost, GetPictureURI, GetLinkURI, GetCaption, GetName, GetDescription, GetIconURI and GetType twice, once under `#if UNICODE` and once under `#else`. I compare the two branches and find the same signatures: the same StdCall convention, the same "portal.dll" target, and the same IntPtr or int return types. GetLinkURI uses the spaced `CallingConvention = CallingConvention.StdCall` form, but that is only formatting. So the UNICODE symbol has no effect here.

The same pattern appears in the Ellavo, Dailymotion, HttpResponse, album, base Post, callback-data and Portal classes. The string parameters there are already marked `MarshalAs(UnmanagedType.LPWStr)` in both branches, so wide strings are marshalled either way. The conditional is probably left over from a plan to support ANSI that was never carried through. I could fill in the `#else` branch with real ANSI variants, but the native exports take the same names in both branches, so there is nothing different to target. Removing the dead branch is the honest fix.

I will keep the UNICODE branch in each file and delete the directive lines, so the compiled code is the same whatever the symbol is set to. There are probably other wrapper files with the same duplication, and those need a look too. I should search the project for any remaining `#if UNICODE` in the C# sources, and check whether a build configuration still defines UNICODE for no reason. A test should confirm that each extern is declared only once, that the project builds with and without the symbol, and that a call such as GetCaption still returns the same string.